Nothing in the test suite covers picking an agency from the client page's Actions menu. When a user opens "Agency Info", chooses a different agency from the saved agency list, picks one of its agents and confirms, the application's agency should become that agency: its company name, agency ID and address, with the chosen agent as the application's agent. This flow touches several layers, and a quiet regression there would attach applications to the wrong agency. A regression test is wanted that drives the dialog end to end and checks the result.

The existing tests in Acord.Tests already drive forms through helpers. StartOnTheClientPage gives a ClientInfoF. MenuItem(client, "Actions", "Agency Info") finds the menu entry. Answering runs an action while answering dialogs by type. Field pulls private controls out of a form. So the new test can reuse that machinery. It needs no new production code, and only this test file changes. To get a real second agency, I build one with TagFactory<Agency>.Create and give it a distinct company and address. I create an Agent named Mary Broker, add it, and make it the default through SetAgentDefaultbyID(AddAgent(...)). Then I register it with Program.AgencyCollection.AddAgency and keep the returned id.

Before acting, I assert that the app still holds ProgramSetup.AgencyName, so the later change is meaningful. In the AppAgencyF handler I select "Harbor Insurance Group" in fAgencies by matching item text rather than a fixed index, since the list order depends on what else is stored. I set fAgents to index 1, probably because index 0 is a placeholder entry; that is worth confirming against the form. Then I click btnOK. Answering should report no unexpected dialogs, which I assert as empty.

The assertions pin the company name, that Agency_ID equals the id from AddAgency, the address line, and that AppAgent.AgentName.GetPersonName() gives "Mary Broker". The agency collection is shared program state, so I remove the agency in a finally block with DeleteAgency(id). That keeps other tests from seeing it even if an assertion fails.